When Talk Flow is set to an online model, the writing feature labels it only as "AI server" rather than showing it as a cloud model by name. Also, when a cloud model fails, a local AI server should still be allowed to stand in, while an online Talk Flow model never should.

Today `Local` accepts Talk Flow as the fallback only when its processor is not an `OnlineClient`. That type check is meant to stop one cloud model from replacing another that just failed. But the AI server's processor is probably an `OnlineClient` too, which would wrongly rule out a local server. The type cannot tell cloud from local, so I'll check what the user actually chose instead: Talk Flow counts as a fallback when `FlowModule.Host.Settings.Ai.Provider` is not `AiProvider.Online`, and otherwise we fall through to `FromSnap()` and then `FromFile()`.

The label has the same cause. `FromTalkFlow` names the processor "AI server" whenever it does not return `Own` for a local model file. It should say "☁ " plus `online.Name` only when the processor is an `OnlineClient` and the provider is `Online`. Every other case, including an online provider whose processor is some other type, keeps "AI server". The dashboard needs a matching cloud description, and it gets one separately. Tests should check three things: an Ollama-server Talk Flow is chosen as the fallback, an online one is skipped, and the online model gets the cloud label.